On a machine whose locale uses a comma as the decimal separator, such as German, the game misreads the fractional numbers in its XML wave sheets. Desk mode's wave times and its fly, buff, ant and cat spawner timings come out wrong or fail to parse. The same goes for factory revenues and hook speeds and for the fly curve speeds. The numbers in those files are written with a dot, so they should be read the same way whatever the player's regional settings are. Otherwise wave pacing and difficulty differ from country to country.

In Desk_manager's wave loading, every float from the wave node goes through Convert.ToSingle with no format provider. That covers the "time" child text and the spawner attributes min_spawner, max_spawner, min_attack, max_attack, min_move, max_move and move_speed. Without a provider, Convert uses the current thread culture. Under de-DE the dot is a group separator, not the decimal mark, so "0.5" most likely comes back as 5 rather than throwing. That is the worst kind of failure: the fly spawner silently gets spawn and attack times ten times too long, and nothing looks broken until someone plays.

The data files are authored with dot decimals, so the fix is to parse them with CultureInfo.InvariantCulture at each call site. I considered setting the thread culture globally at startup. That would also change how the game formats numbers and text for display, and it depends on running before any load happens, so I'd rather state the intent where the parse happens. Switching to float.Parse with an explicit NumberStyles would also work, but it changes behaviour on null. GetAttribute returns an empty string for a missing attribute, and Convert.ToSingle(null) returns 0, so keeping Convert with a provider is the smallest change.

The Convert.ToInt32 calls for max_num and the weight attributes like Heart and CO2 are integers. Culture hardly matters for plain digits there, so I'll leave them alone, and the Convert.ToBoolean calls too. The comment about a missing text_tag or time child throwing still holds; this change doesn't alter that.

The same pattern lives elsewhere and has to change together with this file. cCash_Register reads revenue as both a float goal and a decimal display value, plus the fly, buff and cat spawner timings and the hook speed. Convert.ToDecimal needs the invariant provider as well, or the goal and the displayed revenue could disagree. cFly parses a speed out of the curve Comment strings, both in its starting setup from Curve.Data_Array[0].Comment[1] and when a waypoint passes para[1]. Those are data strings too and get the same treatment. I should probably also search the project for other Convert.ToSingle, ToDouble or float.Parse calls on file data, since I may not catch every one by eye.

Edge cases: a negative value like the -1 revenue that marks an endless wave must still parse, and the invariant culture handles the minus sign. Whole numbers keep parsing identically in any culture. If some existing data file was saved with comma decimals it would now misparse, but the sheets are written with dots, which is exactly why the German case is wrong today.

The tests should switch CurrentCulture to de-DE, always restoring it in a finally. For desk mode, I'd set Wave_Index to a wave with fractional fly timings and assert that the FlySpawner's four times match the sheet exactly. I'd also step the game forward and check that a hovering fly reaches its attack position, which exercises the curve speed parsing in cFly. For the factory, I'd feed a small document with a revenue of 12.5 and a hook speed of 2.5. Then assert that the hook spawner's Speed is 2.5 and that paying in exactly 12.5 advances the wave index. That shows the float goal and the decimal revenue agree.